The managed parts of this filter's `Module` call native routines that are not declared anywhere in the assembly: the Exp-Golomb byte and bit readers, the splitter filter's constructor, parse and end-of-stream routines, the input pin's exit routine, the ATL throw helper, the string assign overloads and the vector length-error helpers. They also read a native byte buffer that is not declared. As a result the assembly does not build, and the new cross-filter rule tests cannot load it. Those calls and the buffer need to resolve so the filter's own managed Exp-Golomb decoding can be tested against a buffer the test supplies.

Today this part of the `Module` partial class holds a run of extern declarations for unmanaged routines. Each one is marked with `MethodImpl` using `Unmanaged | PreserveSig` and with `SuppressUnmanagedCodeSecurity`, and the block ends with a routine taking `void*`, `uint` and `void*`. Other managed code in the same class probably calls the Exp-Golomb loader and bit reader, the `CSplitterFilter` construct, parse-file and deliver-end-of-stream routines, `CSplitterInputPin_Exit`, `AtlThrow`, two `String_Assign` overloads, and the `Xlen` helpers for the uint and ulong vectors. It probably also reads a `Buffer` global. None of these has a declaration, so the references cannot resolve. That needs confirming against the callers before I write the signatures.

I am adding the missing entry points as externs and copying the style of the block exactly. The sibling filter assemblies also declare their own natives as `Unmanaged | PreserveSig` externs, though only one of them adds `SuppressUnmanagedCodeSecurity`, so this one should match its own block. Every signature has to agree with how the managed callers use it. `CSplitterFilter_Construct` returns the filter pointer and takes the outer `IUnknown*` and an `int*` HRESULT out-parameter. `CExpGolomb_ReadBits` takes a `byte` bit count and returns `uint`. `String_Assign` comes in two overloads: one takes a `sbyte*` with a length, the other a source `std.basic_string*` with an offset and a count. The two overloads differ in arity, so overload resolution is not ambiguous. `AtlThrow` takes only an `int`, so it does not need `unsafe`. The rest take pointers and do need it.

For `Buffer` I am choosing a plain `public static unsafe byte*` field over an extern accessor or a property. In the filter this is a native global, and `decExpGol` indexes it directly with the byte cursor. A writable static field lets a test pin a managed array, point `Buffer` at it and run the decoder with no native runtime present. The comment on the field says what it is, so nobody takes it for scratch state. One of the sibling modules appears to declare an equivalent `Buffer`, and doing it the same way keeps the tests uniform across the three aliases.

The edge cases mostly concern that pointer. The field starts out null, so any decode run before a test assigns it dereferences null. Tests must assign it inside the `fixed` scope and must not keep it past that scope. Tests running in parallel that share the static could interfere with each other, so the Exp-Golomb tests should probably run serially or set `Buffer` right before each read. The unmanaged externs themselves cannot be called from the test host. They only have to exist so the assembly loads. The test file already limits itself to rules that follow no stored pointer, and that limit still holds here.

Beyond this file, the test project needs extern-alias references to the three filter assemblies. The sibling modules also gain their own native declarations, and those I will check against their callers separately. I also want to check that no other part of this partial class already declares `Buffer` or one of these routines with a conflicting signature, because a duplicate would break the build in a different way.

The tests should pin down the behaviour of the managed rules. The QBox header rules should decode a big-endian header into the expected fields, reject a wrong box type or null input with `E_UNEXPECTED`, and handle the small-box and zero-size cases. For Exp-Golomb, a test sets `Buffer` to a known byte pattern and decodes a sequence of codes. It then checks both the decoded values and the final byte and bit cursor, since a cursor that advances wrongly at a byte boundary would corrupt every code after it.